The agent-layer wrappers in Torvoza.Fgs.Agent pointlessly assign the DataSet returned by the remote BLL call to a local variable and return it on the next line. This boilerplate appears across many agent classes and makes them noisier than they need to be. The wanted outcome is cleaner wrappers that return the call's result directly, while behaviour and public signatures stay exactly the same.

In this class, SelectPurchase and QueryAdjustDetail each compress their input DataSets with RegentZip.ZIP.CompressDS when they are not null and build a parameters array. They then call Torvoza.General.Agent.General.InvokeMemberZip against "Torvoza.Fgs.BLL.BatchPurchaseAdjustByOrder", store the result in a local `result`, and return it. Nothing happens to that local between the assignment and the return. No logging, null check or transformation uses it, so it is pure ceremony. The same shape repeats in the other agent wrappers: UnionPayConfigManager, ChinaBankConfigManager, OrderMerge, PurchaseAdjustByOrder and more. That makes this a mechanical cleanup across the agent layer rather than a local fix.

I will return the InvokeMemberZip call directly. I am not introducing a shared helper to wrap the assembly and type names, because that would change every call site's structure for no functional gain and widen the review surface. Semantics are unchanged. The method still returns whatever InvokeMemberZip yields, including null, and any exception still propagates the same way. The null-guarded compression above stays untouched. Save and the other methods that do more than pass the result through are left alone. No new behaviour needs tests. Existing callers should see identical results, and the main check is that everything compiles and that no removed variable was referenced later in any touched method.